When a map pass comes out too big and is thrown away, the next pass does not start clean. Hexes from the failed pass stay in the hex list, group parts that were never merged stay under the island, and the forest, jungle and mountain vertex counts carry over. Separately, a forest or jungle that overflows its group into a new one records a start vertex that lies outside the new group's mesh. I want a discarded pass to leave no trace at all, and I want every tree range to point inside the mesh of its own group.

Today the generation loop builds a pass and checks its size. If the pass is oversized it logs "Too big", clears the vertex, triangle, uv, uv2 and colour lists, and clears coastParts, jungleParts, forestParts and mountainParts. It also nulls the filters' meshes and scans the parent for objects named after the groups. Clearing the part lists only forgets the pending GameObjects. They are not destroyed, and since the scan removes only objects with group names, they stay as extra children of the island. lstHexes is never cleared, so the next pass appends to it and the map ends up with duplicate hexes. forestVertexCount, jungleVertexCount and mountainVertexCount are not reset either, so the next pass starts its groups part-full. The check that drops the map size after three oversized passes runs only after all of this clearing. Its own comment says that at size zero the loop exits and keeps the oversized result, but by then that result has probably already been wiped. I want to move that check ahead of the clearing so the comment holds.

The overflow bug is separate. When a forest or jungle does not fit and opens a new group, that group at that moment holds only this one forest or jungle, so its range starts at vertex 0. The code instead stores the running forestVertexCount or jungleVertexCount as the start, which points past the end of the fresh mesh. The fix is to store 0, as the nearby comments already say. I could rewind the counter before the assignment, but that would tangle it with the bookkeeping for the next group. Writing 0 directly states the fact plainly.

For the discard path, the plan is to clear lstHexes, destroy each pending part with DestroyImmediate before clearing the four part lists, and reset the three vertex counters to zero.

I want two tests. The first forces an oversized pass: tessellation level 5, 3169 vertices per mountain, and 21 inland centres set to Hill, which together pass the 64000 ground budget. After GenerateMap, the map made again should have no hills. It should have 144 hexes with distinct world positions, and seven ground vertices for each land tile that is not lake or mountain. The island should hold only AllCoast, AllForest, AllJungle and AllMountain. The second test uses 4000 one-billboard trees, 16000 vertices per forest, on a grid with five forests and four jungles. The fourth of each kind should open a new group, which gives exactly four hexes with a start vertex of 0. A shared assertion checks that every tree range ends within its group mesh's vertexCount.